When a sign has no mesh for the selected language and has to fall back to the "uni" or default-language mesh, it also ends up showing the wrong texture. Switching to Russian should still give the sign its own "sign_ru" texture, even when no matching mesh exists.

In the mesh lookup, when `Resources.Load<Mesh>` returns null for the requested language, the code overwrites `langName` itself. It sets it to "uni" when `uniMode` is on, and then to `AppSettings.instance.UI.defaultLangStr` if that also fails. The fallback is only meant to pick a mesh, but `langName` is probably what later code in the method uses to pick the texture or material. So the language leaks: a Russian sign without a Russian mesh ends up with the uni or default texture.

I'll keep `langName` untouched and do the fallback in a local `meshLangName`. It starts as `langName` and only feeds the fallback mesh paths. I still need to check that nothing after the lookup relied on the reassigned value. A test should point `rootMeshLocation` at a folder with no meshes, so that even the default-language lookup fails, then tap `lang_ru` and check that the sign's `sharedMaterial.mainTexture` is named "sign_ru".